The game hard-codes the 480×270 screen size and the 16-pixel tile size as bare numbers in many drawing and layout spots. Overlays like the "Paused" label and the stage-clear text should follow the project's shared screen dimensions, so a size change happens in one place.

When paused, this render pass centres "Paused" inside a literal Rectangle(0, 0, 480, 270). The stage-clear text is centred at x = 480 / 2, y = 64. Both only work while the screen stays 480 wide and 270 high. The same magic numbers show up in the minigame text box, the scene skipper and curtain layout, and the many "* 16" tile-to-pixel conversions. I want these to read from Core.ScreenWidth, Core.ScreenHeight and Core.TileSize so the values live in one place.

In this file the change is small. The pause rectangle uses Core.ScreenWidth and Core.ScreenHeight, and the stage-clear x uses Core.ScreenWidth / 2. The y of 64 is a layout offset, not a screen dimension, so it stays. The tile math near the traversal prompt, in another file, switches to Core.TileSize in the same sweep. Output must stay pixel-identical at the current size. A check should confirm that the pause label and stage-clear text land exactly where they did before.